The data-access helper and the code around it are hard to read because of cryptic local and parameter names. The model object is called `K` in some methods, while in others `K` is a StringBuilder. One method needs `K1` to avoid a clash, and builders are called `C`, `Str` and `Val`. The controllers split button values into arrays named `abc` or `hii`. A property on the interview inputs model is misspelled `ApplicantdID`. I want these names to say what the values are, and the misspelling fixed, so the code is easier to follow and safer to change. Behaviour should stay exactly the same.

SqlHelp builds INSERT and UPDATE statements in two ways. The first takes a params array of column/value pairs. The second takes a model object and walks `typeof(T).GetProperties()`. For each property it reads the value by reflection through `GetType().GetProperty(name).GetValue(...)`. If that value converts to a non-empty string, it adds a column name and an `@name` placeholder. `CreateParameters<T>` walks the same properties again and calls `AddWithValue` for each non-empty one. The logic is fine, but the names hide what each piece is.

The main confusion is `K`. In `CreateParameters<T>`, `InsertQuery<T>`, `UpdateQuery<T>`, `InsertData<T>` and `UpdateData<T>` it is the model object. In the params-array query builders it is a local StringBuilder of column names. In the model-based update builder the builder cannot also be `K`, so it becomes `K1`. I plan to call the model `Model` everywhere. The builders become `Columns` and `Variables`, which matches the strings they turn into: `ColumnString` and `VariableString`. `ValidateModelData<T>` uses `K` the same way and gets the same rename. Its `County` result from `lengthValidate` becomes a name that says it is a length check.

I am keeping this to renames only. The code clearly invites more. The reflection loop is written three times in this class, and the two INSERT and two UPDATE builders differ mostly in where the column names come from. I could pull the loop into one helper. But that changes control flow, and it would be hard to review next to a naming pass. A pure rename lets anyone confirm line by line that the generated SQL and parameters are the same. Merging the loops can come later as its own step.

In the controllers, the Approve, Reject and Activate handlers split the button value on underscores into `abc` or `hii`, and store the id as `get_candint`. These become `btnParts` and `candidateID`. I will drop the `.ToString()` on `btnParts[1]`, since it is already a string, and the extra parentheses around `Length`. Neither changes the result. `ad1` in the detail action becomes `ad`, which matches the other actions.

The riskiest part is renaming the `ApplicantdID` property to `ApplicantID`. Unlike a local, a property name is used elsewhere. Razor views bind to it, and form posts map fields to it by name, so every view and script that uses the old name must be updated. These may not fail at build time. This helper also turns property names directly into SQL column names and `@` parameters. If `InterviewInputs` is ever passed to `InsertData<T>` or `UpdateData<T>`, the generated column name changes, and that needs a look against the table schema. The parameter renames could also break any caller that passes `K:` as a named argument, so I will search for that too.

For tests, I would capture the output of `InsertQuery<T>` and `UpdateQuery<T>` for a sample model. That includes the exact SQL string and the parameter names and values from `CreateParameters<T>`. I would also check that properties with null or empty values are still left out, and that `@ConditionValue` is still added. For the controllers, a value like `Reject_12` should still give 12, and a value with no second part should give 0 and raise the same alert. The interview pages should still show and save the applicant id once the property is renamed.